Raids can't really be played from the village. The village needs a combat button at the right side of the screen, above the menu bar. From there the raid entry should find an opponent. The player should be able to inspect it (name, level, guild, the most coins to rob, the experience of a win), refresh it cheaply while below the newbie level, and attack it. An unattacked opponent should be given up after two minutes. In the fight the dino must knock down houses by its real attack, a quarter harder when it has an element against unaligned houses. Arena dice must raise attack and defence by a tenth a point.

The raid tests build their world with TribeWithDino. Today it injects a whole dino kind into the static data by replacing the opening of "data". That kind has base attack 40, max 160 and 1.5 seconds between hits. It works only because the default static data carries no dinos. I want the default world itself to hold the kind the village and the raid use, with attack 10 to 100 over levels 1 to 30 and a hit a second. The helper then only tunes attack through an atk parameter, rewriting "baseATK": 10, "maxATK": 100 to atk and ten times atk. The catch is that Replace does nothing when its text is missing. So the default reply has to carry exactly that fragment, or every atk override silently falls back to the default.

The existing loss test assumes the dino can't finish the houses before time runs out. Once damage is real, the default dino would win. So that test asks for atk 1 and says why. The same test's rank assertion also changes, from -8 to 20. I still need to trace where that figure comes from, probably the replies the reworked loss path reads, before I trust the new value.

For the fight itself I want the numbers pinned, not just "something happened". A level 5 dino on that curve hits for 22 every second. There are two houses of 300, and it should work through one house before touching the other. After nine seconds the weaker house has lost a whole multiple of 22, the other is still at 300, and a floating "22" shows over the house. About 35 seconds later both houses are dead. The result is a win with 30 experience, and the result dialog shows its win panel. I'm comparing rounded losses against multiples of 22 so timing jitter of a frame can't break the test. A water dino (element 2) against houses of no element should lose its house in steps of 27.5, a quarter more, checked with a tolerance because the value is a float.

The opponent flow is the bigger piece. Tapping the combat bar's button and then RaidBtn should call readRaidPvp once and show the select dialog. The dialog shows Ashfang, LV3, 800 coins, 30 experience and the guild Red Ridge, all from the default raid reply. Its refresh button shows 50 for a tribe below the newbie level, and tapping it must fetch again, making a second readRaidPvp call. Attack must load PVPTest and send startPvp with dinoId 41, the arena attacker. Those values probably have to be added to the default replies.

The timeout is the edge case I care most about. The label starts at 2:00. I move the server clock by adding 121000 to DatabaseManager.timeDiff, just past two minutes, so I don't have to wait in real time. Then the dialog must hide, PvPDialogs must forget its candidates by setting lastOpponentCandidatesTime back to 0, and the scene must stay SLG. Clearing that time matters: otherwise reopening would show a stale opponent.

The combat menu test currently reaches the bar through the guild scene. I'll point it at the village's own bar instead. It will also check the placement: right of the screen's middle and above the menu button, in screen space via the main camera. Last, the dice test forces three attack points, one defence and one energy on the offensive dino in the DVD scene, then calls enforceDiceResult. It expects attack equal to dps times attackInterval times 1.3, and a defence-rate change of 1.1.